In the Defender status code, the private helper that reads a single property from the PowerShell JSON output is named with two cryptic letters. Its call sites and the comment that refers to it are hard to understand. The helper should get a descriptive name, and the comment should use that name. Behaviour stays exactly the same, so the status dictionary keeps the same keys and values. This is part of a wider cleanup of unclear local names across the agent.

DefenderManager.Status runs a PowerShell command. The command emits compact JSON with fixed short keys: rt, amEnabled, sigAge, sigVer, tamper and nis. Status parses that JSON and builds a dictionary by calling the private helper GV once per key. It adds ["present"] = true. The helper returns null when the property is missing and keeps only integer numbers, so fractional values become null. The name GV tells a reader nothing, and the comment above the PowerShell call has to mention it by that opaque name. I will rename it to GetValue, which describes what it does.

This is a pure rename, with no logic change. The signature, the null-on-missing path and the integer-only number handling all stay untouched. The JSON keys and dictionary keys also stay the same, so any consumer of the status dictionary sees nothing different. The same cleanup is happening elsewhere, for example chec_ becoming checkedCount and bedr becoming threats, so this fits that pass. GV is private, so every call site sits in this class: the six entries in Status and the comment. I should still search the project for other uses of GV before compiling. A test, if one exists, only needs to confirm that Status returns the same dictionary for a sample JSON payload, including null for a missing key and for a fractional sigAge.